The SocialAuth Android binding points at Java classes under org/pritenex/socialauth. The Java library it wraps publishes those classes under org/brickred/socialauth. As a result, looking up Education, its DateComponents-typed date properties, and the Twitter and LinkedIn plugin implementations fails at runtime, because the JNI class names and method signatures do not exist in the jar. The bindings should name the real package everywhere, so that Education and the plugin classes can be created and used from C#. The public C# API should stay exactly the same.

Right now Education registers itself as "org/pritenex/socialauth/Education", and class_ref resolves that same string through JNIEnv.FindClass, caching the result in java_class_handle. Every method-ID lookup in the class goes through class_ref, including the constructor, Degree, FieldOfStudy, SchoolName, EndDate and StartDate. The EndDate and StartDate accessors also carry JNI signatures such as "()Lorg/pritenex/socialauth/util/DateComponents;" and "(Lorg/pritenex/socialauth/util/DateComponents;)V". The Java library we bind uses org.brickred.socialauth. That means FindClass cannot succeed for this class. Even if it somehow did, GetMethodID would reject the DateComponents signatures because they name a type that does not exist.

The cause is only the package prefix. The C# structure is fine, and so is the handle and ownership logic: GetObject with TransferLocalRef in the getters, and JValue args that borrow value's handle in the setters. I'll replace pritenex with brickred and leave the rest alone. The C# namespaces SocialAuth and SocialAuth.Util.DateComponents stay as they are, so consumers see no API change.

The rename has to be complete inside the file, and that includes the identifiers. The Register attribute on each setter names its connector, for example "GetSetEndDate_Lorg_pritenex_socialauth_util_DateComponents_Handler". The runtime finds that handler method by name when a managed subclass overrides the property. If I change the attribute string but not the method name, or the reverse, the override registration breaks quietly. So the connector method, the cb_ delegate field, the n_ callback and the id_ field all need the brickred spelling, and the Register string must match the connector name exactly. I'll also update the Metadata.xml XPath comments. They don't affect runtime behaviour, but whoever edits the metadata next would otherwise copy a wrong package path. The string properties use only java/lang/String signatures, so their Register strings and method IDs need no change. Only their XPath comments do.

Another option is to leave the generated files as they are and fix only the package mapping in the binding metadata. In principle that is cleaner. But these sources are the checked-in output and what actually compiles, so they must be correct now. It is worth checking whether the metadata or the jar's package should be adjusted too, so a later regeneration doesn't bring pritenex back. I'll treat that as a follow-up check.

The same prefix appears in every other bound class: the Twitter FeedPluginImpl and AlbumsPluginImpl, LinkedIn's CareerPluginImpl, and probably ProviderSupport, DateComponents and the rest of util. A partial rename would fail in a subtle way. Education could resolve correctly while the DateComponents class it returns is still registered under the old name. So I'll sweep the whole binding project for "pritenex" in both forms, the slash form and the underscore-mangled form, and stop only when none are left. The plugin constructors deserve attention because they carry the signature in four places: the Register attribute, StartCreateInstance, FinishCreateInstance and the cached id_ctor lookup.

For testing, on a device or emulator with the real jar, I'd construct an Education and round-trip Degree, FieldOfStudy and SchoolName. I'd then set and get StartDate and EndDate with a DateComponents instance. That exercises FindClass on both classes and GetMethodID with the object signatures. I'd add a managed subclass that overrides EndDate and confirm that calling setEndDate from the Java side reaches the override, which proves the connector names line up. For the plugins, constructing FeedPluginImpl from a ProviderSupport, both directly and through a subclass, covers both constructor paths. A simple check that no generated source still contains "pritenex" would guard against regressions.